When an MSD analysis is started, its scans are assembled on top of whatever frames the scan builder has kept since the method was last sent. A second run, or frames that arrived between runs, can spill into the new analysis. Each analysis should build its scans only from its own frames, starting fresh with the current method.

Right now the scan builder is reset in only one place: when a method is sent, together with setting `_method`. Every `ElectDataReaded` frame goes into `_scanBuilder.Add`. Starting an analysis through the typed connection (`Start` or `StartAnalysis`) does not touch the builder, so state from a previous run or stray frames carries over. The connection is the point that knows an analysis is about to begin. I want it to raise an `AnalysisStarting` event before it sends the start command, with `Start` routed through `StartAnalysis` so both paths raise it. Here I subscribe to it in the constructor next to the other handlers.

The reset needs the same arguments as the one done at method send. I keep the method's own `isScanBuildedEventEnabled` in a new field next to `_method` rather than using the readonly `_isScanBuildedEventEnabled`, which may differ. If no method has been sent yet, `_method` is probably null. Whether `Reset` accepts that still needs a look. A test should start two analyses in a row and check that the second one's scans contain only its own frames.